Several source files in the business-rules and rich-client layers carry using directives that nothing in them refers to. This file, in the Advertising.Implementation namespace, is one of them. The unused imports add noise, bring in needless dependencies between projects and make real dependencies harder to see. Each file should import only what it actually uses.

This Facebook advertising file imports Welvorio.Package.Core.DataAccess.Export.Exporters, Welvorio.Utilities.Common.Class.Base and a static import of Welvorio.Package.Core.BusinessRules.Support.Globals. My reading is that none of them is referenced in the body, so I drop those three and keep the Facebook SDK, Polly, Newtonsoft.Json, Google.Protobuf.Collections, the Win alias and the Advert alias. The static Globals import needs the most care. Members brought in with "using static" are called without a type prefix, so a search for "Globals" would miss them. Before removing it I have to confirm that no unqualified member name still resolves through it, and also that no extension method comes in through the two namespace imports.

The same cleanup covers other files, but it is not import-only: two new classes, BRAzure and BRIntelligence, are added as well. No existing logic changes, so nothing needs a new behavioural test. The check is that the solution still builds with no new errors or warnings. The existing tests for the advertising implementation should pass unchanged.